Sending the transfer-to-hall-room notification with the right-hand room type does nothing today: the command only reacts to the left-hand room type, so players are not returned to the right-hand room view (or to the xueliuhongzhong room view in those modes). The right-hand room type should trigger that transfer.

Right now TransferToHallRoomCmd.Execute casts the notification body to RoomUI.RoomType and enters its main branch only for RoomLeft. In that branch it reads the mode name from RoomProxy. For "xueliuhongzhong" and "xueliuhongzhong6" it transfers to the Hall scene with "RoomXlhzUI". For every other mode it opens the right-hand view of RoomUI. So the branch already leads to the right-hand view, but it is keyed on RoomLeft. Callers that pass RoomRight, which is probably what they send when coming back to that view, fall through and are ignored. The fix is to key the branch on RoomRight and leave what it does inside unchanged. I also reword the two comments so they say RoomRight and no longer describe this as "leaving the left room".

The cast still throws if the body is not a RoomType, and I am not changing that. Any caller that still sends RoomLeft to reach this transfer would stop working, so every place that sends this notification needs a look. I also drop the Net.Protocols using, since nothing in the file appears to need it, and a compile will confirm that. A test should check two things: a RoomRight body reaches the transfer, with "RoomXlhzUI" chosen for both xueliuhongzhong modes, and a RoomLeft body no longer triggers it.